The MicroM5 serialisation code wraps literal array offsets and byte values in needless conversions, such as Convert.ToInt32 around hex constants and redundant casts. That noise makes the byte-layout code harder to read and review. It should be cleaned up with the output bytes staying identical.

The serialisers fill a byte array field by field. Each single-byte field is written through an index like Convert.ToInt32(0x0001). The literal is already an int, so the call does nothing except add a runtime call and clutter. The same pattern appears in the parlour settings writer. In the parlour settings reader, Convert.ToByte wraps values from ReadUInt8, which probably already returns a byte, and in the writer PARLOUR_SETTINGS_HEADER is cast to UInt16 before BitConverter.GetBytes. I still need to check that the constant is declared as UInt16. If it were an int, dropping the cast would make GetBytes return four bytes, and a two-byte copy would silently take a different pair on a big-endian host.

I'm keeping this purely mechanical. Offsets, field order, the version-dependent Stalls branch and the masking of FeederType and Calibration all stay untouched. The real risk is a type change hiding behind a removed cast. A test should serialise known settings and compare them byte for byte against a fixed expected buffer, covering both the under-265 and the 265-and-up layouts.